The construction menu that shows castle and tower unit slots is hard to read. The backing field for the construct-pressed event has a meaningless two-letter name. The table of slot top-left positions has a nonsense name. The upgrade unit type is computed from a bare 5 that only makes sense with the comment beside it. Other menus in the project have the same kind of cryptic names and redundant casts. These names should say what they hold, with no change in behaviour, so the next person can follow the slot layout and event wiring without guessing.

The menu keeps its OnConstructPressed handlers in a private field named gv. The event's add and remove accessors combine into it and remove from it with Delegate.Combine and Delegate.Remove. The touch-release path calls it with _army[op] when the hit test passes. Nothing in the name ties gv to that event, so I will name the field after the event it backs. Every use of it sits in this class: the declaration, the doc comment, both accessors and the null-checked invocation. Since the field is private, nothing outside the class can depend on it. I will keep the existing null check and invocation form, so behaviour stays identical.

The float array lalala holds the unscaled top-left corner of each slot. The comment explains that the castle uses pairs 0 to 4 and the tower starts at element 10. The loop indexes it with j = i * 2 + 10 * (int) type and reads j and j+1. Naming it for what it is, slot positions, makes that indexing self-explanatory. The contents and the index arithmetic stay as they are.

The upgrade slot sets _army[4] to (OperaUnitType)(5 + level + 2 * (int) type). The comment says castle levels 0 and 1 map to types 5 and 6 and tower levels to 7 and 8. I will replace the literal with the enum member for the first castle upgrade, cast to int. Before I do, I need to confirm that OperaUnitType.UpgradeCastle1 really has the value 5. I also need to confirm that the castle and tower upgrade members follow it in order. If they do not, the unitStats lookup will read the wrong row and show the wrong cost. I prefer the member over a new named constant here, because the enum already describes these values. Another constant would just duplicate it.

The same kind of cleanup applies elsewhere in the project. That includes local names like leg, ow/oh, or and columnA, classes named Billboard_02/12/22, redundant casts on field initialisers, and SFXSong offsets written as 36 and 22 that should use the enum members. Those should be handled in the same spirit. Any rename of a class needs its construction sites updated too. A test should pin down that, for each building type and level, the upgrade slot still resolves to the same unit type and cost label as before. It should also check that each slot's position is unchanged and that a registered construct-pressed handler still fires on release inside a slot.